The auto-betting and record-keeping code in this form class is cluttered with throwaway local variables that only copy another value, an `isZJ` flag that is computed and then ignored in favour of repeating the same lookup, a non-short-circuit `|` where a logical OR is meant, and verbose delegate construction for grid event handlers. This makes the stop/reset threshold logic harder to read and review than it needs to be. I want this code tidied so the intent is obvious, with no change at all to betting, reset, record-clearing or grid behaviour.

Right now the threshold checks follow one repeated shape. In the ZT gain check, the DQ list loop, the per-scheme DFN check and the GBQKCK list loop, a value is copied into a local (`nextZTGain`, `dqMoney`, `nextGain`, `nextDFNGain`) only to be compared once. Inside the `foreach` over `DQYLHTMoneyList` and `GBQKCKMoneyList`, `listMoney` is copied to `dqMoney` and then again to `nextGain`, so the same number carries three names. Elsewhere, `isZJ` is set from `zhfnzjlist.Contains(zjIndex)` and the next line calls `Contains` again instead of using it. In `ClearBetsRecord`, `name` is always `""` and `ask` just mirrors `confirm`. In the TXFFC branch, `zeroGain` exists only to assign `0.0` to `plan.Money`. None of this is wrong, but each extra name makes a reader check whether the copy is ever altered, and none is.

My plan is to inline each of these. The comparisons keep their exact operators and operands: `curGain >= autoBets.NextZTYLHTGain`, `Math.Abs(curGain) >= Math.Abs(...)`, `totalMoney >= listMoney`, and so on, with the same `>= 0` and `< 0` sign guards in front. I use `isZJ` in the `if` that increments `LastExpectFNZJCount`, since it already holds that result and is passed to `CountAutoTimes` anyway. I considered pulling the positive/negative "reached" pattern into a shared helper, since it appears four times, but that is a larger restructuring and would make this no longer a pure readability pass. I'll keep it to local cleanup.

I need to make sure the inlining changes no evaluation. `NextDFNYLHTGain(fnBaseName)` is a method call. Today it is called inside whichever sign branch runs. Because `curGain >= 0` and `curGain < 0` exclude each other, at most one branch runs. After inlining, it is still called at most once, in the same place, after the same guard. So if it has side effects or cost, nothing changes. `NextZTYLHTGain` is read the same way, once and only inside the matching guard. For the `gbqkckReached | bdqkckReached` condition, both operands are plain local bools already computed. Switching to `||` can only skip reading a local, so the result is the same. It just states the intent as a logical OR.

In `ClearBetsRecord`, calling `GetOrCreateAutoBets("")` directly and testing `!confirm` keeps the same short-circuit. With `confirm` false, the prompt is still never shown. The delete path stays `path + ab.Name + ".txt"`, so the comment about `BetsPlanListPath` needing a trailing separator still holds. Setting `plan.Money = 0.0` directly matches what `zeroGain` gave it. The order of assignments to `IsTXFFCCH`, `Gain`, `Money`, `State` and `Code` stays as it is.

For the grid, `CellValueNeeded += Egv_SchemeList_CellValueNeeded` relies on method group conversion to `DataGridViewCellValueEventHandler`. That produces the same delegate as the explicit `new`, so the handlers attach just as before. No other file needs to change, since no signatures or members are added or removed.

Tests should show that behaviour is identical. For each threshold check, that means cases at exact equality (gain equal to the target, positive and negative), gains just short of the target, zero gain against a zero target, and mixed signs where neither branch should fire. For the DQ and GBQKCK lists, the loop should still stop at the first entry that is reached. `LastExpectFNZJCount` should still go up only when the winning index is in the list. `ClearBetsRecord(false)` should still delete the record without prompting and return true. A TXFFC CH expect should still leave `Gain` and `Money` at zero.